The user class has two copies of the same owned-player lookup. One matches by player UNO and the other by serial number. Both walk the kickers and then the goalkeepers in the same way. Any change to how owned players are searched, such as the order or adding a squad, has to be made twice and kept in step. I want a single search over owned kickers and keepers that each caller can point at whichever field it needs. Every existing lookup must return the same player, or null, as it does today.

Right now `FindOwned(int)` loops over `arrKicker` and then `arrGlKper` and returns the first player whose `mPlayerUNO` matches. `FindOwnedSerial(int)` does the same two loops but compares `mSerialNo`. Both fall through to null. Four places use them. `GetPlayerUNOof`, `IsThisPurchased` and `GetItemOfNumNPler` go by UNO. The apply path that takes `pUserPlayerUNO` goes by serial, even though its parameter name suggests otherwise. The only thing that differs between the two methods is the comparison.

I'll keep one `FindOwned` that takes a match condition as a `Predicate<AmPlayer>`. Its body becomes `arrKicker.Find(pMatch) ?? arrGlKper.Find(pMatch)`, and each caller passes a small lambda. I considered adding a flag or an enum that picks UNO or serial. That would still hard-code the fields inside the helper, and the next field would need another branch. A predicate is shorter and lets the call site state exactly what it matches. `Predicate` needs `using System`. List `Find` only exists if `arrKicker` and `arrGlKper` are `List<AmPlayer>`. Their declarations probably are lists, but I need to check, because if they are arrays this won't compile and I'd have to use `Array.Find` or LINQ instead.

The behaviour should stay the same. `List.Find` returns the first match in order, and `??` only looks at keepers when no kicker matches. So kickers still win when both lists contain a match, and a miss still gives null. A null entry in either list would make the predicate throw, which is what the old loops did when they read the field on a null entry, so nothing changes there. Once `FindOwnedSerial` is gone, all of its callers have to move over. The only caller I know of is the apply path, but I should search for any other use before deleting it.

A test should check a UNO lookup that hits a kicker, one that hits a keeper, and a miss that returns null. It should also check a serial lookup through the apply path, and that a kicker is preferred when a kicker and a keeper both match.